In the CSV header builder, the local variable holding the per-fiber suffix (" No 1" through " No 12") is called errorString. That name suggests it belongs only to the Error column, yet the suffix is applied to every column title: Error, Loss, CleaveLeft, CleaveRight, Gap and OffseClad. Give it a name that says what it is, so future readers are not misled. The output must not change.

The loop runs i from 1 to 12. On each pass it builds a suffix " No " + i and appends it to six column titles: Error, Loss, CleaveLeft, CleaveRight, Gap and OffseClad. Each title goes through CSVFormatHelper.ValidateCsvFormat, the titles are joined by commas, and no comma follows the last group when i is 12. The variable is named errorString, which reads as if it relates to the Error field or to some failure. It is really just the fiber-number suffix that the comment above it describes. I'm renaming it to fiberSuffix to match that comment and how it is used.

This is purely a rename inside the method. The expressions, the order, and the trailing-comma condition stay exactly as they are, so the header text is identical. Since the variable is local, nothing outside the loop refers to it and no other code needs to change. The odd spelling OffseClad is a separate identifier and I'm leaving it alone here. An existing or new test that compares the full header string, for example that the 12th group ends without a comma and the first title is Error + " No 1", should still pass unchanged.